In the message box dialog, the private helper that maps a MessageBoxImage value to an icon has a name that says it sets a default image. It actually only looks up and returns an icon. The misleading name makes the code harder to follow and maintain, so it should be renamed to describe what it does.

The helper SetDefaultImageFromMessageBoxImage takes a MessageBoxImage, switches on it, and returns an Icon? or null. Per its summary, only Information, Error, Warning and Question produce an icon; the default Asterisk does not. It does not set anything itself. The caller inside the try block converts the result with IconHelper.ToImageSource and assigns it to ImageInfo.Source, or assigns null when there is no icon. The "Set" and "Default" in the name both misdescribe this. A pure lookup should read as a getter, so I'm renaming it to GetIconFromMessageBoxImage.

Behaviour stays the same: the signature, the switch and the null-when-unmatched result are untouched. The method is private, so the call sites that matter are in this class, and the one in the try block gets updated. No other files change, but I'll search the project for the old name in case anything refers to it by reflection or in comments. No new test is needed beyond the existing ones still passing. If I add one, it should check that Asterisk still yields no image and that Information, Error, Warning and Question still yield one.